The aspect attribute wrapper no longer fits the reworked code model. Aspect declarations now carry their type directly, and attributes can target any model element rather than only the narrow attribute-target kind. The wrapper should accept such targets, read and write the declaration's type through the current member, and apply the attribute through the context's current entry point. Applying an aspect to any supported element should compile and behave as before.

Today AttributeWrapper stores its target as a CodeModel.AttributeTarget and takes one in its constructor. The type getter returns Host.WrapType(declaration.AttributeType) while declaration.Constructor is null, and the constructor's declaring type once it is resolved. The setter clears Constructor first, so the getter does not keep reporting the old declaring type, then assigns AttributeType. The apply path gets a scope and calls Host.Context.ResolveAttribute. That call does not throw; a false result only sets HasErrors. The declaration now exposes its type as Type, and the context entry point I need is ApplyAttribute, which takes a symbol owner. So I widen the stored target and constructor parameter to CodeModel.ModelElement and switch both type accessors to declaration.Type. Getter order, setter order and the HasErrors handling stay the same.

The awkward part is the cast. I pass target as ڄ.SymbolOwner, and that yields null for any element that is not a symbol owner. I still need to check how ApplyAttribute handles a null owner. Ideally it returns false so HasErrors gets set rather than failing further down. Other callers probably need the same updates: diagnostics keyed on the aspect itself instead of its Location, and named arguments read by RawName. Tests should check that the type is reported before and after constructor resolution, that setting the type clears the constructor, and that a failed apply sets HasErrors without throwing.